Both forms of GetDefaultAllowanceCode throw instead of answering when there is no usable allowance code. The instance form throws when AllowanceCodeList is null, and both throw when the list holds only blank entries. Callers should get null in those cases, the same result the static form already gives for a null list, so that a missing default can be checked rather than caught.

Today ToAllowanceCodes splits on ';', drops blank entries, and passes a null list through as null. The static GetDefaultAllowanceCode calls First on that result behind '?.', so a null list gives null. A list such as "; ;" leaves an empty array, and First then throws InvalidOperationException. The instance overload calls AllowanceCodes.First() with no guard. Going by the existing comments, a null AllowanceCodeList makes it throw ArgumentNullException, which probably means AllowanceCodes returns null in that case. The fix is to use FirstOrDefault in both overloads and to add '?.' on the instance side, so null and blank-only lists both yield null. I prefer this to wrapping the calls in try/catch or adding an explicit Length check, because it matches the null-propagation style ToAllowanceCodes already uses. I also update the comments so they stop describing the exceptions.

While I am in the file, I make the Split call pass StringSplitOptions.None explicitly. A Split call with only a string array is probably not a valid overload. None keeps empty entries, and the Where filter still removes them, so the splitting behaviour stays the same. Tests should pin down the following:
- null gives null.
- "; ;" gives null.
- "AMI;;AMX; " gives "AMI".
- A leading blank entry is skipped.
- Both overloads agree for each of these inputs.